The shared device-type enumeration has accumulated many alias members: second names such as Extension, Node, RoutePlan and DTMFGroup that carry the same values as the real members. That makes it unclear which name is the real one, and a value can print under either name. We are dropping the aliases from the enumeration. The backup restorer's transformation tables still refer to several of them, so it will stop compiling. It needs to refer to the canonical device types and keep mapping each one to the same table and key column as today.

This transformation class builds two lookups in its setup code. m_DeviceTypeToTables maps each device type to the config table it restores into. m_DeviceTypeToPkeys maps the same device types to their key column, which is FIELD_PKEY everywhere except ScheduleCode, which uses "SCHEDNAMECODE". Seven entries in each lookup are keyed on names that are only aliases in the lookup enumeration: Extension, ExtensionGroup, Node, RoutePlan, RouteList, Route and DTMFGroup. In the enumeration they are defined as equal to VoiceExtension, VoiceExtensionGroup, MediaServer, TrafficRoutePlan, TrafficRouteList, TrafficRoute and TrafficDTMFGroup.

The cause is the cleanup of the enumeration itself. Those alias blocks are going away, and this file probably binds to that same DeviceTypes type. Once the aliases are gone, these seven references no longer resolve. The fix is to key each entry on the canonical member the alias stood for. Because each alias had exactly the canonical member's value, the dictionaries end up with the same integer keys, tables and key columns as before. Restore behaviour should not change at all.

The code suggests an easier route: keep the aliases in the enumeration and mark them obsolete, or add a local alias here. I don't want either. Duplicate-valued enum members are the reason for the cleanup in the first place, since the name that ToString or Enum.GetName returns for such a value is not well defined. A shim here would bring back exactly that ambiguity. Other callers, such as the enterprise configuration transformer and the YourSite data layer, are moving to the canonical names in the same way, so this file should follow the same convention.

There are edge cases to keep in mind. The lookups are filled with Add, so if both an alias and its canonical member had ever been added, construction would throw a duplicate-key error. Renaming one-for-one keeps that from happening. I also keep the pairing straight: the old Node becomes MediaServer and still maps to tblEnterpriseConfig_Node, while Site stays Site and still maps to tblEnterpriseConfig_Site. I leave several entries alone because their names are not in the removed alias blocks: TaskAttendantGroup, TaskAttendantConsole, TaskAttendant, ScheduleCode, MailboxGroup and Site. MailboxGroup still points at tblConfig_ExtensionGroup next to VoiceExtensionGroup. That appears to be a separate key, but I should confirm its value doesn't collide. The TaskAttendant names differ from the enterprise transformer's TrafficAttendant names, so I still need to check where they are defined.

Other code probably needs the same treatment. Anything in the project that still uses a removed alias will fail to compile. That includes the other removed names such as SchedName, CMSNode, ENTNode, VoiceQueue, DN, ACD, InvalidDevice, ClientMachine, ExitReason, Dnis and DNDReasonCode. I need to search for each one. ClientMachine and InvalidDevice both equalled NoDevice, so any switch or comparison that relied on them needs a careful look. The compiler will find every remaining reference, but it cannot tell whether a replacement keeps the same meaning. Data that persisted these types by name rather than by number would also need checking, though I expect most of it stores integers.

A test should build the transformation and check that construction does not throw. It should then check, for each canonical type involved, that the table and key-column lookups return the same strings as before: VoiceExtension gives tblConfig_Extension, MediaServer gives tblEnterpriseConfig_Node, TrafficDTMFGroup gives tblConfig_Traffic_DTMFGroup, and all of them give FIELD_PKEY. It is also worth checking that the entry counts of both dictionaries are unchanged, so a missing or duplicated key shows up.